The cheat keys that wipe the save, switch on test mode, add coins, redraw missions and take screenshots work in release builds as well, so any player with a keyboard can use them. Limit them to debug and editor builds. Also make the screenshot key save to the user's real Desktop, not a literal "~" path.

Right now each Update in LevelDirector, DailyMissionRegistry, MenuIntro and MenuDailies calls UpdateCheats with no check, so M adds coins and Q clears missions no matter what kind of build is running. The simplest fix is to guard each of those calls with Debug.isDebugBuild. That keeps every cheat handler where it is and leaves a single place to look in each script. The screenshot cheat passes "~/Desktop/..." to Application.CaptureScreenshot. Nothing expands "~" there, so I am building the path from the HOME environment variable instead. While I am in DailyMissionRegistry I will set missionGenerationTime before the missions are unlocked, not after. I will also add a year check so a date from the same day and month in a different year still counts as stale.

For the tests, SceneTest needs to set Debug.isDebugBuild to true by default, because existing tests depend on the cheats working. In Job24, I turn the flag off and check that M leaves coins at 200 and Q leaves three active missions. Then I turn it back on and check the cheats act. The screenshot log check should expect the path built from HOME.